In the league arena ready screen, the hero selection countdown always runs its full window from 30 down to 0, even after the player has pressed the ready button and the party has gone to the server. The countdown should stop early once ready has been sent, so the screen does not sit on a pointless timer.

The selection coroutine first refreshes the inventory hero list. It then loops from MAX_HERO_SELECT_TIME down to 0, updating m_Label_Time each second, and afterwards fills the party up to MAX_SELECTED_HERO_COUNT. The ready handler disables m_Button_ReadyComplete and hides m_Time, but nothing tells the loop that ready happened, so the coroutine keeps ticking. It then reaches the auto-fill step on a party that was already sent. I'll add a boolean field that the ready handler sets right after disabling the button. The loop checks it after each one-second wait and exits the coroutine.

Stopping the coroutine from the handler could also work, but that needs a stored handle. A flag is simpler and lets the current tick finish cleanly. Exiting the whole coroutine also skips the post-timer auto-fill, which is what I want once the player has submitted.

The flag is never reset. If the panel is reused for a later match, it probably needs clearing where the selection starts. That still needs a look. A test should confirm that after ready the label stops changing within a second and no auto-fill runs. Without ready, the full countdown and auto-fill should still happen.